In the checkout code that finalises an order, the local value holding the chosen delivery type is named `state`. The same block also runs an UPDATE that sets and filters on the `orders.state` column, so a reader can easily mistake one for the other. The SMTP client variable in the confirmation-mail send also follows a different naming style from the other mail-sending code. The names should make the code easy to read and consistent. Checkout behaviour, stored values and mail sending must stay exactly as they are.

Today the handler sets a local `state` to 1 when RadioButton1 is checked and to 0 otherwise. That includes the case where neither option is checked. The value is then bound to `@typdoruceni`. Just below, the UPDATE text says `SET state = 2 ... WHERE (state = 1) AND (session = @session)`. So the word "state" means two unrelated things a few lines apart: the order's workflow status in the database, and the delivery type in C#. Someone tracing why an order ends at state 2 could think the local feeds that column, when it only feeds `typdoruceni`. I'll rename the local to `typ`, which points at `typdoruceni` and no longer collides. A longer descriptive name would also work, but a short one matches the column it feeds and keeps the surrounding lines readable.

In the confirmation-mail block, the client is called `sMail_Smtp`. The order-mail code elsewhere in this round of cleanup uses `smtpClient` for the same kind of object, alongside `msg` for the message. So I'll use `smtpClient` here too. That block already calls `Send(msg)`, so the pair will then read the same way in both places. The constructor argument, the credentials assignment and the surrounding try/catch on `HttpException` stay the same.

These are local renames only. No SQL text changes, and no parameter name or value changes. The payment logic is untouched, including the comment's note that RadioButton5 wins and gives 3. I need to catch every use of the old names inside their scopes so the code still compiles. A test or manual check should confirm two things. First, finalising an order still stores `typdoruceni` as 1 with the first option and 0 otherwise, and still moves the order from state 1 to 2. Second, the confirmation mail still goes out through the configured server.